In this Android activity, the quantity spinner adapters are bound to throwaway names, adp1 and adp2, which say nothing about what they hold. A comment above the disabled recurring time-slots block also points readers to "CalendarEventActivity.6", which is not a real place anyone can look up. Both spots should read clearly: the adapter names should say they are for item quantity, and the comment should name where the LoadTimeSlotsData in use actually lives.

Right now two separate blocks build a Solderel.Android.Adapters.SpinnerAdapter for spItemQuantity. One builds it from SpinnerArrayObj and then selects index 0. The other builds it from arraySpinner.ToArray() and selects the index of spinnerItem2. The locals are called adp1 and adp2, and the numbering suggests the two are linked when they are not. Each is a local in its own block, used once, right before the assignment. So I can give both the same clearer name, quantityAdapter, without a clash, because they sit in different scopes. That still needs a quick check that no enclosing scope already declares a quantityAdapter, since C# rejects shadowing a local. I'm keeping the values exactly as they are. The constructor arguments, the false flag, and the SetSelection calls all stay the same, so behaviour does not change.

The comment above the RECURRING_TIMESLOTS block says the working LoadTimeSlotsData is "of CalendarEventActivity.6". That reference is unclear and can't be followed. I'll point it at the partial-class file CalendarEventActivity+TimeSlots.cs instead, which is probably where that method sits. I should confirm the file name exists before writing it. The code under the #if stays disabled and untouched. The rest of the comment, about the missing RepeatType.Until and CalendarEntryFeed members, stays as it is. There is no logic change, so no new test is needed beyond making sure the project still compiles.